The key-based indexer on the ComContractElement collection wrapper passes a wrapped ClrObject key to the framework collection as it is. A wrapped key should find and store the same element that the unwrapped key would. The other key-taking members probably already behave this way, so the indexer is the odd one out.

The `this[object key]` indexer on the ComContractElement collection wrapper forwards `key` unchanged to `_ComContractElementCollection` in both the getter and the setter. When a caller, probably a COM or script client, hands in a `ClrObject` wrapper, the framework collection gets the wrapper object rather than the value inside it. A lookup then likely misses, or a store goes under the wrong key. I expect members like `ContainsKey` and `RemoveAt` already unwrap their keys, as they do in the sibling collections; that still needs a look in this file. The value conversions to and from the wrapper type stay as they are.

The fix is to pass the key through `ClrUtils.UnwrapObject` in both accessors. That matches how the other key-taking members and the sibling collections (XmlElement, Scope, ServiceEndpoint, ClaimType and others) are being fixed. I am not converting keys to a specific type, because the framework indexer accepts any object. A plain, non-wrapped key should pass through unchanged; I need to check that `UnwrapObject` leaves non-wrapper values as they are. A test should set an element through a wrapped key, read it back through both the wrapped and the raw key, and confirm that the indexer agrees with `ContainsKey`.